The weather lookup always calls one fixed OpenWeatherMap address that is written straight into the request URL. The base address needs to be changeable, for example to point at a proxy, a mirror or a local test server, without editing how the request is built.

Right now the method in WeatherUtil that fetches weather builds its request by interpolating API_KEY, the zip code and a "metric" or "imperial" unit into a literal URL. That URL hard-codes the scheme and host. API_KEY is already a public static string that callers or tests can set, but the scheme, host and path stay fixed. That is the cause. I want the host to follow the same pattern: a public static string next to API_KEY, defaulting to today's value, so behaviour is unchanged unless someone sets it.

I keep the path "/data/2.5/weather" and the query string inline, so only the base is configurable. The value must not end in a slash, or the URL gets a double slash. A test should set the host to a stub server, call the lookup, and assert that the request path and query (appid, zip, units) are right. It should then reset the host, since it is shared static state.